Face terminals of type "瑞英" can be registered like the "华安" ones, but every person operation on them does nothing. Issuing a person, removing one or all persons, or reading back the person list for a 瑞英 serial number reports success, yet nothing reaches the terminal and the list comes back empty. Operators therefore believe staff are enrolled when they are not. The 瑞英 terminals should take part in person issue, removal and listing just as 华安 terminals do. An issued person should show up on the terminal and in the device's person list.

Today each entry point in FaceDeviceInit looks up the device, then branches on FaceDeviceDataInfo.Type. Only "华安" has a branch, which forwards to QuareLioGeneralFace. Any other type, 瑞英 included, drops through to return true. So saving, removing a person, removing all persons and getting persons all "succeed" for a 瑞英 device while doing nothing. GetFacePersons is left as whatever the method set it to before the branch, which is probably an empty result. That is the cause of the silent no-op.

The websocket side for 瑞英 is being made to work in the same effort. RuiYingGeneralFace now records each terminal's connection by serial number on registration and clears it on close. It queues reply messages, and SavePersons sends a real AddPerson request instead of returning true. That leaves the dispatch here to be wired up. I'll add an else-if for "瑞英" in each of the four methods that mirrors the 华安 branch and calls the matching RuiYingGeneralFace method with the same arguments. Each call's ErrMessage propagates on failure. I'll also add a using for the FaceDevice namespace that the class lives in. A dictionary of handlers keyed by type would be tidier, but the two vendors already have matching static signatures and there are only two types. Plain branches keep the file consistent and easy to read.

For saving, the 瑞英 branch has to do the same thing the 华安 path needs: resolve the person from PersonsStatistics.PersonsList by Wno. If nobody matches, it fails with "未找到人员信息" rather than sending an empty record. Other types still fall through to true. I'm leaving that as it is and updating the class summary to name both supported types. Whether RuiYingGeneralFace's remove and get methods actually talk to the terminal, not just return success, still needs a check in that file.

A test should register a 瑞英 device and add a person, then connect a fake 瑞英 terminal under that serial. Issuing the person via PersonsIssue should return Code 0. The terminal should hold the person's name under the Wno, and GetPersons for the serial should return exactly that Wno. That proves the request leaves the server and the read-back goes through the new branch.